When the server refuses a gift request with a failure result and the "empty" error, the client should still tell the player, with the usual "받을 수 있는 선물이 없습니다." popup. That way the player is not left waiting with no feedback.

The existing gift test checks that "show" lists the photo nickname and score-reset counts. It never covers a GetGift response whose result is OperationResult.FAIL and whose message is ErrorMessage.EMPTY. My reading is that the client's GetGift handling probably deals with successful responses or gift lists and does nothing visible for this refusal. I still need to look at the handler to confirm where that case gets dropped. The intended behaviour is that a refusal listing no gifts is shown the same way as an empty gift box, using the existing text "lbText: 받을 수 있는 선물이 없습니다.\n". It should not get a new message or be ignored silently.

That text may already be on screen from earlier in the test, so a plain Contains check would prove nothing. The test therefore counts how many times the line appears in "show" before pushing the response. Play.Push sends the fail/empty dictionary, and Play.Until waits for the count to rise. This pins down that the refusal produces a fresh popup. The test needs System.Collections.Generic for the parameter dictionary.